Tidy up two small spots of redundant code in the terrain sampling code: an unneeded nullable cast in the bilinear blend's conditional, and a pointless local copy of the stream field in the row reader. This is for readability and analyzer cleanliness, with no change in behaviour.

The blend helper returns null when either the west or east value is missing. It spells that branch as a cast of null to double?, and the other branch computes a double from the two values. Since the method returns double?, newer C# target typing lets a bare null work in that conditional. The cast is only noise that analyzers flag. Dropping it keeps the same type and result, provided the project's language version supports target-typed conditionals. I need to check that before relying on it.

In the row reader, _stream is copied into a local named stream, which is then used only for setting Position and in the Read loop. Nothing in these lines reassigns the field between those uses, so using _stream directly reads the same. The byte offset math, with the long cast, stays the same. These are cleanups only. Existing tests of interpolation, including the null-corner cases, and of row reads at various offsets should pass unchanged, and nothing new needs pinning.